The wizard control stores its cancel and finish callbacks in fields named `d` and `f`. Nearby locals have similar throwaway names (`r1`, `s2`, `ds`). Readers cannot tell what these hold, and the auto-mode comment even says "f raised". The names should be descriptive and behaviour should not change.

The class keeps two `CancelEventHandler` fields, `d` and `f`. In auto mode, this method checks `f != null` and then calls `wizard1_FinishButtonClick` with a fresh `CancelEventArgs`, so the finish step runs without user input. The explanatory comment refers to "f raised", which only makes sense if you already know that `f` is the finish-button callback. I'm renaming the fields to `_cancelButtonClick` and `_finishButtonClick` so the guard and the comment explain themselves. The comment will then say that FinishButtonClick is raised.

This is a pure rename. The null check, the call and the following `SetButtonEnable4HelpButton()` stay exactly as they are. Every other reference to `d` and `f` has to be updated in the same change, wherever the handlers are assigned or invoked. The compiler will catch any I miss. In the same pass I'm renaming the unclear locals in other files: `r1` to `ticketResult`, `s2` to `s`, and `ds` to `buffer`. No new test is needed. The build must succeed, and auto mode should still finish and raise the handler as it does now.